Several observer-related files resolve observer type names from the wrong namespace, or ambiguously, when more than one imported namespace offers a similar name. These files should always bind to the DataContract observer contracts, so builds stay unambiguous and behaviour stays the same.

Right now `GroupedTradeVolumeOutput` imports `QUAREVIA.Framework.Domain.DataContract.Observers` at file level, next to `System` and `QUAREVIA.Framework.Domain.Data.Observers`. Directives at that level have equal weight. If a short name like `IObserver` exists in more than one of those namespaces, the compiler reports an ambiguity, whatever the import order. That is probably the reason for the trouble. The comments in neighbouring files that mention `IObserver` point the same way. I still need to check exactly which names collide.

I can move only that one directive inside the namespace block. A directive placed there is searched before the file-level ones, so the DataContract types win and every other import stays as it is. I could instead fully qualify each reference or add an alias, but that touches many lines in many files. Moving the directive is a one-line change I can repeat in every affected file, including the ones indented with tabs. Runtime behaviour should not change. The check is that the solution builds cleanly and that each observer reference still binds to the DataContract type.